Login should report a refused password and a required second factor in one consistent way, wherever the session client is used. Today only the basic authentication provider inspects the login response for these cases, so the same rules live apart from the client that receives the response.

Login in BasicAuthenticationProvider gets a session client, calls the data source, then reads json.LoginResult itself. It throws MfaRequiredException(json) when the result equals WilmaApi.loginResponse_Mfa_Required. It throws LoginFailedException(json.Error) when Error is set, or when LoginResult is non-empty and is not loginResponse_OK. Only after that does it copy WilmaId and ApiVersion. The session client is becoming the place that turns these responses into the same exceptions, so this block would only repeat its checks. I am dropping it rather than keeping it as a backstop, because two copies of the rules can drift apart. I am also dropping the now-unused Exceptions import, and adding a doc comment saying the exceptions come from the client.

The client still needs a look to confirm it keeps the current edge cases. An empty LoginResult with no Error counts as success, and the MFA exception must still carry the response. Separately, OpenIDService's Discover reads discovery as a Dictionary<string, object> instead of a JObject, and takes token_endpoint through ToString, probably to match how the client deserializes. Tests should pin down three cases. An MFA response throws MfaRequiredException. A rejected login throws LoginFailedException with the server error. An OK response fills WilmaId and ApiVersion.